When a serial number's prize raises the role's level or growth (for example a code like "LV45" that should bring the role to level 45), the client never learns of it. Redeeming such a code should update the player's level right away, without waiting for some later message.

Today the 028-001 reply, handled by Rec_SerialNumber for SerialNumberInputSys.ChangePrize, carries only a result byte and a prize row word. Items reach the bag through the slot messages sent before the reply, but nothing carries the role's growth. A prize that grants level therefore changes the server state while Singleton<GPlayerData>.Inst.Lv stays stale on the client. The fix is to have the server append the role's growth to this reply. The client then reads it with the existing ReadRoleGrowth right after the prize word. I chose this over adding a separate growth message because the reply already closes the wait, so the level lands before ProtocalFlag clears. The growth has to be read before the switch on result, and probably whatever the outcome is, so the buffer stays aligned even for results 2, 3 and 4. The server writer has to change to match.

The existing test asserts that prize item 5101 is given exactly once. I'll extend it to redeem "LV45", pump until the wait ends, and assert the level is 45. That pins both the new field's position and the immediate update. The doc comments on the handler and the test should describe the growth field.